Casting the Shadow Star spell (HKSpell_2019) seems to leave the hero turned away from where it faced before the cast. The hero's facing should be the same after the attack keyframe as before. That matters because players would otherwise find the hero pointing somewhere unexpected after casting.

Only a test is changing, so the job is to pin down the behaviour. Probably HKSpell_2019.AttackKeyFrame rotates owner.HKTransform while it aims or spawns the shadow stars. If it does not put the rotation back, the hero stays turned after the cast. I still need to read the spell's code to confirm whether it saves and restores localEulerAngles. I am not changing the spell itself here, only adding a regression test next to the existing factory tests in SpellTests.

The test builds a bare "hero" GameObject with an HKSpriteL and points HKTransform at its own transform. It sets a yaw of 30 degrees and makes it non-zero, so a reset to identity would also fail the check. It constructs the spell with a null first argument, calls AttackKeyFrame, and asserts that the y angle is still 30 to three decimal places. The shadows probably register timers in EngineLoop. To stop them leaking into other tests, EngineLoop.Reset runs in a finally block even if the assertion fails.